In the result screen that handles the final game status, the user's data and the opponent's data are held in variables named obj1 and obj2. A reader has to trace each one back to its GetField call to learn which is which. It is easy to swap the user's name or profile picture with the opponent's. Rename them so the code says what each holds, with no change in behaviour.

At the moment the method reads status.GetField("userInfo") into obj1 and status.GetField("compInfo") into obj2. It then uses them in two separate places. The first is near the top, where it sets UserUI.Name and OPPUI.Name and fills LiveGameStatus.playerIning and oppIning through BasicStuff.ParseInningData. The second comes after SetWinUI(), where it loads the "pp" images into UserUI.loader and OPPUI.loader. That second use sits far from the declarations, so which object goes with which side can only be told by scrolling back. Naming the locals userInfo and compInfo matches the JSON field each comes from. That fits better than "user" and "opponent", because the server key is "compInfo" and the names should stay traceable to it. The same kind of cleanup is going into GameResult, HUDManager and SplitHUDManager, where names like isg, _isable and the numbered locals are being replaced.

This is a rename only. The field lookups, the trimming with BasicStuff.trim_char_arry, the call order around SetWinUI, and the false argument to LoadIMG all stay exactly as they are. The renamed identifiers are locals inside this one method, so nothing outside it needs to change. A test should check that a status object with different userInfo and compInfo values still puts the user's name and picture on UserUI and the opponent's on OPPUI, and that the innings parsed for each side go to the right LiveGameStatus field.